Adding a portfolio happens in two places: the portfolio management dialog and the main window's add action. Each place copies the add dialog's values onto a new Portfolio field by field, in identical code. When a setting is added, both copies have to change. If one is missed, new portfolios differ by entry point. The values should be gathered into a Portfolio in one place.

Today both callers wait for the add dialog (`portfolioAdd`) to return DialogResult.OK. Each then constructs a Portfolio from Description, ExchangeID, PairUpdateFrequency and Feed. Each then sets the same run of properties: alerts, the timer fields, the three lookbacks, ExitStretch, the trade limits and TradeValuePerSide. Finally each calls SaveChanges. The two blocks match today, but nothing keeps them in sync.

The dialog already exposes every one of these values, so it is the natural owner. I'll give it a public method that builds the Portfolio from its own properties and returns it without saving. Both callers keep their OK check and call SaveChanges themselves. That way a cancelled dialog still leaves nothing behind, and persistence stays in the caller. I don't want saving inside the dialog, because that would tie a UI form to storage. A test should check that every returned property matches the dialog's value, and that nothing is saved until the caller saves it.